The route capability report scheduler's result is confusing. Its second flag is called "skipped", but after a real report it holds whether the controller accepted it, so a successful report reads as "skipped". Callers cannot tell a successful send from a skipped one. The flag should say plainly whether the run succeeded. A disabled scheduler counts as a non-failure, missing settings count as failures, and a controller rejection counts as a failure.

Today ReportOnceAsync returns a RouteCapabilitySchedulerResult that carries Attempted, Skipped, StatusCode and Reason. The early exits set Skipped to true only when the scheduler is disabled, and to false when the node id or bearer token is missing. After the HTTP call, Skipped takes response.IsSuccessStatusCode. So an accepted report comes back as Attempted true and Skipped true, and a rejected one comes back as Skipped false. The field name says one thing while the post-send path stores another. Anyone reading the result would take a success for a skip.

The post-send path already treats the flag as a success bit. The least surprising fix is to rename it to Success so the name matches what it holds. I could add a separate Skipped flag alongside it, but Attempted together with Reason "scheduler_disabled" already tells a caller that nothing was sent. A third boolean would only repeat that. With the rename, the disabled case keeps true, because turning the feature off is not an error. The missing node id and missing bearer token cases stay false, and a non-2xx response stays false with "controller_rejected". The leading comment also needs to name the "scheduler_disabled" reason, since disabled is checked before the other settings.

The record declaration has to change along with this, and any callers that read .Skipped need updating. Those still need a look. Tests should compare whole result records: (true, true, 200, "reported") on success; (false, true, null, "scheduler_disabled") when disabled, even with a blank node id; (false, false, null, …) for a missing node id or token, with no request sent; and (true, false, 401, "controller_rejected") on rejection.